The networking message handlers call the result of Util.FindNetworkObject `master`, but it is a GameObject, not a CharacterMaster, so readers mix it up with `charMaster`. Rename such misleading or single-letter locals across the mod, behaviour unchanged, to make the code easier to follow.

In this handler, when NetworkServer.active is true, I look up a GameObject by netID and store it in `master`. I then take its CharacterMaster as `charMaster` and get the body from that. Later I pass `master` to MasterSummon.summonerBodyObject. Having both `master` and `charMaster` makes the GameObject look like the master component. The same pattern appears in the other message OnReceived methods. Elsewhere I have a local named exactly like its type, `NullifierController`, and short names like `g` and `i`. I rename the GameObject to `masterObject` because that matches the `bodyObject` convention some handlers already use.

This is a rename only. Every use of the old name in scope has to change, including the summonerBodyObject assignment, or the build fails. Nothing else should differ. I'm not changing the missing null checks on the FindNetworkObject result here. No new tests are needed: a clean compile plus one quick check that the Will-o'-Wisp summon still spawns is enough.